The Excel-list test builds the found-Excel-files dialog on its own and copies the first entry into the read-data text box by hand. It never goes through the real "select Excel file" button. Because of that, a break in how the main form opens that dialog, or in how it takes back the user's pick, would go unnoticed. The test should exercise that flow end to end: open the dialog from the button, check the listed files, pick one, and confirm the form fills in the path.

Right now the test creates a FormFoundExelFiles directly and asserts that its ListBox1 holds only list.xlsx. Later it sets f.txtReadDataFromFile.Text from ListBox1.Items(0). So the dialog's listing logic gets checked, but btnSelectExcelFile, and whatever the main form does with the dialog's result, is never touched. I want the test to click the button through PerformClick and answer the modal dialog from inside the test. The test already has a Ui.Answer hook that takes the opened form, which probably exists so modal dialogs can be driven. In the callback I will capture the listed items into an array and set SelectedIndex to 0. I reset Ui.Answer in a Finally so a failure does not leak the hook into other tests.

The button probably sits on the first tab of tabFilesSelection_BatchResults, so I select that tab and TabPage2 before clicking. After the click I assert two things: the captured list equals just sExcel & "\list.xlsx", and txtReadDataFromFile now holds that same path. With that, the manual text-box assignment later in the test is no longer needed.